The result/fault type returned by the SOAP calls currently goes by two names. The class is declared as SELDEREN64V2_MethodResponseFault, but most callers refer to it through a file-level alias, TOTR64V2_MethodResponseFault. Reading or searching the code means keeping both names in mind, and every new file has to repeat the alias. I want the type to have one public name, TR64V2_MethodResponseFault, used the same way everywhere, including by the proxy's InvokeSOAPMessage. Result codes, fault fields and call behaviour must stay exactly as they are.

Right now InvokeSOAPMessage is declared to return SELDEREN64V2_MethodResponseFault. It builds one instance up front, sets eResult to METHODRESULT_OK and records strServiceMethod, then overwrites eResult along the way. USERBREAK is set when lAsyncShutDown or lErrorRequest is 1. WEBEXCEPTIONNOSOAPFAULTPACKET is set when the wait returns 258. CPEERROR is set when the response contains a fault list. AUTHORIZATION_ERROR is set on an HTTP Unauthorized status. The remaining catch blocks set the protocol-violation and invalid-operation codes, each with its own faultcodeSOAP string. Every one of those assignments spells out the full class name to reach E_METHODRESULT.

The cause of the confusion is that the callers never use that class name directly. The RPC methods file and the router agent file each declare a using alias, TOTR64V2_MethodResponseFault, pointing at SELDEREN64V2_MethodResponseFault. So one sealed class in FENLENOR.SELDEREN064_I2V2_Methods answers to two names, depending on which file you are in.

I could leave the class alone and simply add the same alias here too. That would make the naming consistent on the surface, but the type would still have a hidden second name that only shows up in its declaration and in tooling. Subclassing to provide a friendlier name is not possible because the class is sealed, and a wrapper would mean copying fields around for nothing. Renaming the class itself to TR64V2_MethodResponseFault and dropping the aliases leaves a single name with no indirection. I will update the constructor, the self-reference in its XML-decoding path where it sets CPEERROR, and the Beginn/Ende marker comments so they match the new name.

In this file the change is purely mechanical. The return type, the local MethodRetFault, and every E_METHODRESULT qualification switch to the new name, and the logic and the enum members stay as they are. The namespace does not move, so whatever brings SELDEREN064_I2V2_Methods into scope here should keep working. I still want to confirm how this file resolves the type, because it sits in plain FENLENOR. The callers already compare against SUCCESS and assign ERROR, and those are untouched.

Beyond the files I am editing, I need to check the rest of the project for any remaining reference to the old name. Places that could still use it include other alias declarations, XML doc comments, and anything that looks the type up by its string name through reflection, serialization or COM interop. Any of those would compile, or fail, silently differently, so they need a look. Because the type is public, any external consumer outside this solution would also break on the rename. I should find out whether such consumers exist before settling on this.

For testing, the main check is that the solution builds with no reference to SELDEREN64V2_MethodResponseFault left anywhere. Beyond that, a test around InvokeSOAPMessage should confirm that each path still yields the same eResult as before. The user break and the 258 timeout are the easiest to drive. A SOAP fault body should still give CPEERROR after DecodeXML, and an Unauthorized response should still give AUTHORIZATION_ERROR. A small test on AddGetParameterValuesName confirming it still returns METHODRESULT_OK would cover the caller side.